The prop-handling base class, IPropHandle, is hard to read because of unclear local names. The constructor copies its PropData argument into a second local, pdd, for no reason. The per-type release dictionary is held in a local called _pordic, which reads like a typo, in both the activation path and the expiry path. I want these locals to have clear names so the queueing logic for stacked props, such as five-coin and double-coin effects, is easier to follow. Behaviour must not change in any way. This is part of a wider naming cleanup across the prop and UI code.

The constructor of IPropHandle assigns the incoming data to a local pdd and then reads Name, SerialNum, ConfigValue, IsSingle and IsRemote from pdd. That alias adds nothing. I can read the fields straight from data, and the assignments to PName, PIndex, PValue, IsSingle and IsRemote stay exactly as they are. The endcall construction is untouched.

The real readability problem is _pordic. It appears in two places. In InitBase it holds the per-PType dictionary inside the lock on PRelease. That dictionary maps a prop's index to an optional successor UnityAction. The code drops every key at or above PIndex, finds the highest remaining key, and then does one of two things. If that key exists, it stores this prop's UseProp there as the queued successor. If not, it registers PIndex with null and calls UseProp immediately. In the expiry block it does the reverse: it fires the queued successor if there is one, otherwise it calls EndUse and SetPropState(0), and then it removes the entry. The comments already explain this well, but the variable name works against them. I'll rename it to propdic everywhere, which matches how the surrounding code names things.

I'm deliberately not restructuring anything. The lock scope, the order of the operations, the sentinel maxkey of -100000, the check that PIndex is less than or equal to the key, and the write-back PRelease[PType]=propdic all stay exactly as they are. It would be tempting to drop the write-back, since the dictionary is a reference type. But in the new-dictionary branch that write-back is what actually inserts the dictionary into PRelease, so it has to stay. A pure rename keeps the risk at zero. Both declarations are local to their own blocks, so reusing the name propdic in InitBase and in the expiry method causes no clash.

Other files in this cleanup change on their own: typo renames in the prop UI behaviours, clearer time variables in the timer and win screens, and a simplified factory method. Nothing outside this class refers to these locals, so no caller needs updating here.

For testing, the behaviour to pin down is the stacking order described in the comment, with indexes 2 and 4 as the example. Activate 2 and then 4: 4 should be queued behind 2 and should start when 2 expires, without EndUse being called for 2. Activate 4 and then 2: the entry for 4 is removed and 2 starts at once. A single prop should call EndUse and reset the prop state to 0 when its timer runs out. Those results should be identical before and after the rename, and the code should still compile cleanly.